The game's lifecycle breaks in several places. When the scene loads again, a second GameController still sets up the game and spawns a duplicate avatar. A destroyed main menu keeps reacting to player events. InitGame crashes when there is no network player, for example after quitting. Reloading should leave exactly one avatar, a destroyed menu should stay silent, and InitGame should still spawn the game offline.

In GameController.Awake, the duplicate-singleton branch destroys its own gameObject but then falls through to InitGame. Every scene reload therefore spawns another ThirdPersonMovement avatar. I'll return right after the Destroy. InitGame itself reads NetworkClient.connection.identity without any checks, so it throws once the client has quit. I'll make the identity lookup null-tolerant and only log "IS CLIENT" when a Player identity exists. I'll also guard InitPlayerPosition, so that a missing spawn point falls back to the existing no-spawn-point path. MainMenuManager.OnDestroy clears its button listeners but never unsubscribes from the static Player events. A destroyed menu would still get OnCheck. I'll remove those handlers there, and give WorldItemManager an OnDisable that detaches it from sceneLoaded.

The avatar test should pin these down. After a second load of "MainMenu", exactly one ThirdPersonMovement should exist. After ResetGame, a CheckReceive should log no "OnPlayerCheck". Then, after "quit", calling InitGame directly should bring back the Player, GameUI, SceneChanger and WorldItemManager tags.